The fire hurts the player more the farther he stands from its flames. A player in the middle of a burning pallet takes less damage than one standing a metre to the side, which is backwards. Damage should be greatest at the centre and fall off with distance, while staying above zero within reach. Separately, running the start-up routine a second time (for example, re-enabling the fire object) must not count the object twice in the scene, re-run auto-activation, or reset its ID.

In the per-fire-point damage loop, once tempDist is under maxFireCollisionDistance, the distance factor is computed as tempDist divided by maxFireCollisionDistance, times 0.5. That grows toward 0.5 as the player moves away and is zero at the flame point, so the nearest player is hurt least. The intent is the opposite, so I invert the ratio to one minus tempDist over maxFireCollisionDistance before halving it. It stays in the same 0 to 0.5 range and still pairs with the temperature factor, which is also scaled by 0.5. At the boundary the distance term goes to zero, and the strict less-than check already excludes points exactly at the limit.

The init routine also has side effects that must not happen twice. It increments fireSystem.fireObjectsInScene, runs autoActivate, and sets fireObjectID to -1. Calling it again would inflate the count and could orphan a registered ID. I add a hasStarted flag, set in the first pass right after the ID reset, and guard those three steps with it. The remaining state resets can still run each time. A test should light the training pallet fire and check that damage in the middle is greater than damage one metre to the side, and that the side damage is still positive.